Several statements in the ventilation code run past the width the project's style expects. They are the two `CreateInlet` calls in `CreateRoofInlet`, the `CreateConnectionStub` call that adds the outdoor-air stub, and the cowl position calculation. These long lines are hard to read in side-by-side views and probably trip the line-length rule. Please wrap them so each fits, without changing behaviour, matching the wrapping used elsewhere in the plugin.

The present code is correct. `CreateRoofInlet` picks between the exhaust and outdoor system IDs and airflows depending on `package.IncludesExhaustDevice`, and passes them to `CreateInlet` with `ref handles, out _`. A later block adds a connection stub of type `EWA_SYS_MECHVENTILATIONFRESH` when `stubs.Count > 0`. The inlet position comes from the cowl's `/part/position/wcs` attribute minus a vertical offset `top`, taken from the model's connection ports. The only problem is that these statements are too long for one line, so this is a layout-only change and no logic should move.

I'll break at natural boundaries. In each ternary branch I wrap before `ref handles, out _`, so the ref and out arguments stay together on the continuation line. In the stub call I put `System.Convert.ToInt32(package.OutdoorSystemID)` on its own continuation line. In the position assignment I break before the `- new Vector3D(0, 0, top)` operator. A leading operator on the continuation line matches how this file already continues the `top` expression with `.Select`. It also matches the other files in the same sweep, which start continuation lines with `||`, `+`, `:` or `.Contains`. Breaking after the operator would also compile, but it would read differently from the surrounding code. C# ignores the line break inside the expression, so precedence and evaluation are the same.

Apart from that, I only need to keep the indentation consistent with the existing continuation lines and make sure no argument order changes while moving text. The companion edits in the duct selection, space airflow and install dialog code follow the same rule. Behaviour doesn't change, so no new test is needed. The existing build and any style check should pass, and the inlet creation paths should behave exactly as before.